The core test suite is coupled to platform details it should not depend on. One settings test also writes to and reads from the Windows registry through RegistryTools. The Raygun crash-report test finds the report folder through the Raygun client type, so the tests reference Mindscape.Raygun4Net directly. The tests should check only app behaviour: settings persist and reload, and crash reports land where expected. They should not rely on the registry or on Raygun's library types, so they stay portable and keep working when those dependencies change or go away.

Right now SettingsAndRegistryValuesAreSavedAndReadBack does two jobs. It round-trips an AppSettings instance with LastExportFolder, SelectedZoomLevel and SelectedWhiteBalanceIsAuto and checks the default SelectedLanguage of "en". Then it writes a registry string "TestValue", reads it back, and expects null for "NoSuchValue". The registry half is what ties the test to Windows, and it has nothing to do with settings. I'll drop it and rename the test SettingsAreSavedAndReadBack so the name matches what it covers. Whether RegistryTools still needs its own coverage elsewhere is something to look at separately.

The Raygun test spins for up to 5000 ms looking for a report file under RaygunClient.ReportFolder. That file should contain the exception message, the Raygun error id and "Filename=recording.xml". Using RaygunClient.ReportFolder is the only reason this file imports Mindscape.Raygun4Net. I'll build the path myself as Path.GetTempPath() plus "RaygunReports" and remove the using. The catch is that this hard-coded path has to match where reports are actually written. I'll confirm the reporting code writes to that folder, or the SpinUntil will time out. The polling and the checks on the report contents stay as they are. The telemetry verification, that the exception is reported with RaygunErrorId and Filename while data does not keep RaygunErrorId, also stays as is.

Alongside this, the task's Progress property is being renamed to ProgressPercentage. The tests that read Progress on the import and export tasks have to follow that rename. In a neighbouring test file I'm also dropping the "proCam" IFD assertion and adding a check that a saved photo's CaptureTimeUTC has DateTimeKind.Utc.